The undo button in the files tool is named as if it only undoes renames, yet it undoes whatever job is latest. The section for creating folders from a name list is mislabelled, and the thumbnail loader has a pointless assignment. Tidy these so the code reads truthfully.

ShowUndoIfAny takes UndoStore.Latest() and shows the button with a caption built from job.Title, falling back to "撤销上一步". The undo applies to any stored job, not just renames, so UndoRenameBtn is a misleading name. I'll rename the control to UndoLastBtn. The x:Name in the XAML and any click handler or other references to the old name need to follow, and I still need to check those. Likewise, the section comment above OnNameListText says 做表 (making a table), but that section builds folders from a name list, so it should say 建夹.

In the thumbnail path, after row.Thumb gets bmp when seq still equals _listSeq, setting bmp to null looks like a dead store. Before I drop it, I need to confirm that nothing after that point reads or disposes bmp, such as a finally block. If something did, clearing the variable would matter. A quick check should show that the undo button still appears and is captioned correctly once a job exists, and that thumbnails still show up.